Leaving a quiz leaves stale quiz objects behind: when several quiz children are loaded under the quiz manager, only one of them is removed on unload, and the rest linger into the next session. Loading global settings has a similar problem: a save file written by a different instance still has its locale, volumes and global flags copied in. Unloading should clear every quiz child, and a foreign global save file should not override this instance's settings.

The unload routine loops over main.QuizMgr.transform.childCount but passes GetChild(0) to Destroy on every pass. Because Destroy is deferred until the end of the frame, child 0 is still the same object each time. The loop therefore queues that one object again and again, and every other child survives. Since nothing is actually detached during the loop, childCount and the indices stay stable. Indexing with i will queue each child exactly once, so a plain index walk is enough. I don't need a reverse loop or DetachChildren. I'll also rewrite the comment so it no longer describes the old behaviour.

In the global save load, the code checks whether the stored instance name matches, but the block that builds a fresh GlobalSaveData sized by globalFlagCount runs unconditionally after that check. A mismatched file's localeId, bgmVol, seVol, vocalVol and globalFlags are therefore still copied. I'll make the copy the else branch of the mismatch check, so the copy runs only for a matching file. The mismatch branch probably sets up its own defaults, but I should confirm that it leaves globalSaveData in a usable state. The rule that a file with more flags than globalFlagCount throws into the catch defaults stays as it is. A test should load a foreign-instance file and check that its settings are not taken over. It should also unload with three quiz children and check that none remain on the next frame.